When a user clicks Next on the RO recovery/flow dialog and the array check fails, the dialog closes anyway as if accepted. It should stay open until the array is valid. Separately, a stored recovery value accepted on load should be limited to 5–80%, falling back to 50 otherwise.

Today btnNext has its DialogResult set to OK in the designer code. So any click closes the form with OK once the click handler returns, even when the handler hits its early `return` because validation failed. The only thing the success branch does is set FlowsheetData.isArrayOK to true, and the caller can't rely on that because the dialog has already closed with OK. The fix is to set btnNext.DialogResult to None and assign this.DialogResult = OK myself, only in the else branch after isArrayOK is set. The failure path then leaves the form open. I could have kept the button's OK and reset DialogResult to None on failure, but setting OK only on success is clearer. Any other early returns in the handler will keep the dialog open too, which is what we want.

On load, Recovery1 from WinflowsData.FlowSpecification currently falls back to 50 only outside 3–96. I'm tightening that to 5–80 and updating the comment to match. Whether nudRecovery's own Minimum/Maximum match these bounds still needs checking. Tests should cover three things. A failing array check keeps the form open. A passing one returns OK with isArrayOK true. Stored values of 4 and 81 load as 50, while 5 and 80 load unchanged.